When the rogue-skill choice panel opens and the random roll yields no skills, the panel closes at once. It reports success with no skill, but only if a callback is already registered. ShowUI sets the callback after the panel exists, and OnEnable may already have rolled by then. In that case the caller is never told anything and the game flow stalls. The empty-roll result must reach the caller reliably.

Today OnEnable registers the click listener, reports "skill_panel_show", and calls RandomRogueSkill. When the rolled list is null or empty, that path calls chooseCall?.Invoke(true, null) and then CloseUI. ShowUI hands over the callback through SetCall only after the UI object exists, so on first open chooseCall can still be null when the empty roll happens. The invoke then silently does nothing, the panel closes, and whoever opened it waits forever. The doc comment on ShowUI even admits that an empty roll fires no callback.

Reordering ShowUI so the callback is set before enabling probably depends on how BaseUI_C creates and activates the object, which I would rather not touch. Instead I'll remember the missed report. In the empty branch I set a private emptyRollPending flag to chooseCall == null. In SetCall, if the flag is set, I clear it, invoke the incoming call with (true, null), and return without storing it, since the panel is already closed. OnEnable resets the flag before rolling, so a stale flag from an earlier open can't fire on a later, non-empty roll. I'll update the ShowUI comment to match. A test should cover three cases. An empty roll before SetCall must invoke the late callback exactly once. An empty roll with a callback already set must invoke it directly and leave no pending state. A normal roll must store the callback as before.